The Reminder document class uses the name `__item` for the loop and local variables in `MakeSchemaCompliant` and in its depth-first traversal. That double-underscore prefix is the same one the class uses for its backing fields (`__NoteCollection`, `__ReminderLineCollection` and so on). As a result, a reader cannot tell at a glance whether code is touching a field or a local. Other document classes are being moved to plain camelCase names for their loop variables, and Reminder should follow the same style. Behaviour must not change: every collection is still completed and visited in the same order.

Today the Reminder class names every loop variable `__item`. That holds in the `MakeSchemaCompliant` branch that creates a placeholder `ReminderLine` through `ReminderLineCollection.Add()`, and in the `foreach` over existing reminder lines. It also holds in each traversal block that walks the note, reminder period, additional document reference, signature, payment means, payment terms, prepaid payment, allowance charge, tax total and reminder line collections. Each traversal block first checks the backing field (for example `__NoteCollection != null`), then enumerates the public property and calls `DepthFirstTraversal(this, context)` on each element. Because the field and the loop variable share the `__` prefix, the code reads as if `__item` were another field.

The cause is purely one of naming. Nothing here is broken. The double underscore marks backing fields in this class, and it should not also mark a local. Sibling document classes are moving to camelCase loop names. The FreightInvoice class uses names like `note` and `invoicePeriod`, and the Catalogue class uses names like `description` and `validityPeriod`. Reminder should match them in spirit.

The siblings name each variable after its type, which would suggest `note`, `reminderPeriod`, `signature` and so on here. I am choosing the plain name `item` everywhere instead. It is the smallest rename that removes the clash with the field prefix. Each loop has its own scope, so reusing one name causes no shadowing. In `MakeSchemaCompliant`, the placeholder local and the loop variable live in separate branches of the if/else, so both can be called `item` without conflict.

I also have to keep the structure exactly as it is. The placeholder branch stays. The bare `else` in front of the `foreach` stays, so that loop still runs only when the collection is not empty. The traversal blocks keep their null checks on the backing fields and keep enumerating the properties, and the visit order stays the same, with reminder lines still last. I will leave the comments as they are, since none of them mention the variable name.

On edge cases, nothing changes. A null backing collection is still skipped, and enumerating the property afterwards still happens only inside that check. An empty `ReminderLineCollection` still gets one placeholder line added, and that line is made compliant. Because the rename is local, it cannot affect XML serialization, attributes or the public API. I still need to check that no other file, such as a template or partial class, expects the `__item` name.

For tests, existing ones should pass unchanged. It is worth pinning two things down. First, calling `MakeSchemaCompliant` on an empty Reminder yields exactly one reminder line, and calling it on a Reminder with lines leaves the count unchanged. Second, a depth-first traversal visits the collection elements in the same order as before, with the Reminder passed as their parent.